A slot pattern made with the parameterless constructor is only half set up: it gets the version-2 format but no holes collection, so adding holes or listening for hole changes on a fresh pattern does not work. A new pattern should start empty and fully usable.

Right now the parameterless constructor only sets `_version = 2`. The full constructor chains to it through `Me.New()` and then stores the name, the description, the boundary and the passed holes collection. It keeps that collection rather than copying it, and it hooks up change handlers there. A default-built pattern therefore never gets a holes collection or those handlers. I could create a collection inline in the parameterless constructor, but then I would repeat the handler wiring in two places. So I reverse the chain. The parameterless constructor calls the full one with `Nothing` for name, description and boundary and a new empty `ObservableCollectionWithElementPropertyChanged(Of SlotPatternHole)`, and the full constructor sets `_version = 2` itself. Both cannot call each other, so the version assignment has to move.

The stream constructor probably still chains to `Me.New()`. That means it now gets a subscribed empty collection before `Read` runs. I still need to check that `Read` unhooks that collection cleanly if it replaces it. Tests should pin down that a new pattern has a non-null, empty holes collection and version 2. They should also check that adding a hole or changing a hole's property raises the pattern's change notification.